The license folder and the server configuration each work out the configured folder from the ConfigPath setting on their own. The two copies can drift apart. Both should use one shared resolution so license and terminal files always sit under the same folder as the configuration file.

Right now GetLicenseFolder reads ConfigurationManager.AppSettings["ConfigPath"], passes it through GlobalHelpers.SafeString and ServerConfiguration.MapURLPath, and then appends "License". The ServerConfiguration constructor does the same read but goes through its instance wrapper ConvertURLPathToPhysicalPath. I plan to add one internal static property on ServerConfiguration that returns the mapped folder, and have both places use it. That also lets this file drop its System.Configuration import. A static property fits better than the instance method because GetLicenseFolder has no ServerConfiguration object to hand.

While I'm here, LoadTerminalList evaluates the TerminalFile property twice, once for File.Exists and once for ReadXml. If that property builds its path through GetLicenseFolder, each read also calls Directory.CreateDirectory, so I'll read it once into a local. A test should check that the license folder equals the configured folder plus "License", and that a missing terminal file still gives an empty table.